The InputContext constructor passes a hardcoded component count of 3, which must match InputComponentsLookup.TotalComponents. Adding or removing an Input component silently breaks entity component slots unless someone remembers to update the number. The count should follow the lookup automatically.

Today InputContext hands the base Entitas.Context constructor a literal 3 as the total component count. The doc comment itself warns that this literal must equal InputComponentsLookup.TotalComponents. The value sizes each entity's component slots. If the lookup gains a component and the literal is not updated, the slots are too small, and that mismatch is probably only discovered at runtime. The lookup already supplies componentNames and componentTypes to the ContextInfo in the same call, so TotalComponents is right there to use.

I'll pass InputComponentsLookup.TotalComponents directly and reword the summary so it no longer describes a literal that must be kept in sync. GameContext has the same pattern with its literal 136, so it gets the identical treatment. Its comment is reworded but still explains the creation index and SafeAERC. The starting creation index of 0 and the SafeAERC factory stay as they are. A test should check that a new InputContext reports a total component count equal to InputComponentsLookup.TotalComponents.